In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower line gets no colour at all. In mode 22 that is a close equal to PLmn while PLmn is below PLmx; in mode 23 it is a close equal to MnTK while MnTK is below MxTK. Every bar should fall into exactly one of the red, gold or blue zones, so these bars need a colour too. A close sitting on the lower line is not below it, so it should be painted gold. This applies in every indicator that shares this colouring scheme.

Right now mode 22 splits the close into three zones using three tests. Red is CLOSE < PLmn. Blue is CLOSE >= PLmx. Gold is CLOSE > PLmn & CLOSE < PLmx. Each zone has a Closeup and a CloseDn variant (AA5–AA10). Mode 23 does the same with MnTK and MxTK in AA11–AA16. The upper edge is inclusive on the blue side and exclusive on the gold side, so a close equal to PLmx is handled. The lower edge is exclusive on both sides. A close exactly equal to PLmn, with PLmn below PLmx, passes none of the three tests, so every series for that bar is NaN and nothing gets painted. One of the sibling indicators even documents this in a comment: such a bar "gets no marker in mode 22". The mode 23 tests share the same structure and therefore the same hole at MnTK.

That gap is the bug. The zones should partition the number line. With exact-equality checks on prices, a close landing on a pivot or Tenkan/Kijun level is not rare, since those levels are often built from highs, lows or rounded values.

There are two ways to close the gap. I could widen red to CLOSE <= PLmn, or widen gold to CLOSE >= PLmn. I'm widening gold. The existing comments describe red as bars "below" the lines. The blue side already treats touching its edge as belonging to the zone at or above that edge. Making gold's lower bound inclusive gives the band a half-open shape: lower bound included, upper bound excluded. Each boundary value then belongs to exactly one zone, and the red and blue tests stay exactly as they are. So the only edit is in the gold conditions (AA9, AA10, AA15, AA16), where > becomes >=.

Edge cases need care. When PLmn equals PLmx, the new gold test requires CLOSE >= x and CLOSE < x, which cannot both hold. A close at that level still goes to AA7 or AA8 as before, and the existing comment about that case remains true. The same holds for MnTK equal to MxTK. The names suggest PLmn ≤ PLmx and MnTK ≤ MxTK always, probably as a min and max of two lines, but I should confirm how they are computed. If the order could ever invert, the zones would behave oddly no matter what this fix does. Closeup and CloseDn only pick the brush. I'm not changing them, and whether they themselves cover every bar (for example, a close equal to the open) is a separate question I should look at rather than assume.

This colouring block is duplicated across several indicators in the namespace, with slightly different spacing and parenthesisation. Each copy needs the same two-line change for each mode, or the indicators will disagree on the same chart. Comments that say "strictly between" or "strict bounds on both sides" also need updating. Otherwise they will describe the old behaviour. The comment that says a close on PLmn gets no marker needs to say instead that it is gold. I'll search the project for the remaining copies, since not all of them may be obvious.

A test should pin down the partition directly. For mode 22, take PLmn < PLmx and feed closes just below PLmn, exactly at PLmn, strictly between, exactly at PLmx, and above. Assert that exactly one of AA5–AA10 is non-NaN for each bar, and that it is the expected one. A close at PLmn should map to AA9 or AA10, depending on direction. Repeat with PLmn equal to PLmx, checking that a close at that level is blue. Mirror the whole set for mode 23 with MnTK and MxTK against AA11–AA16.